The date-range check accepts a range whose start is later than its end and rejects a normal range whose start comes first. Schedule effective periods such as 1 January to 31 December 2027 are then wrongly flagged. Ordinary forward ranges should pass, and reversed ranges should pass only under the Any-year rule.

Once both dates pass Tool.Date.IsValidDate, the check calls Tool.Date.ComparingBinaryDates with the start date first and the end date second. It returns True at once when the result is Greater or None. Otherwise it falls into the branch whose comment says a start later than the end passes only when either year is Any. So the condition is inverted. A start after the end skips that Any-year rule completely. A start before the end is sent into the rule meant for reversed ranges, so a plain range like 2027-01-01 to 2027-12-31 is probably rejected whenever both years are concrete. I will test for Less instead of Greater. That keeps the argument order and matches the comment. Swapping the arguments would also work, but it would make the comparison harder to read against the existing comment.

None still passes as before. It probably means the comparison cannot decide, for example with wildcard fields. Equal, or any other result, still goes to the else branch as it does today, and I should check what that branch does for equal dates. Tests should cover three cases. A forward range with concrete years must be valid. A reversed range with concrete years must be invalid. A reversed range with an Any year must still be accepted.